The panel_open handler in the kitchen decoration screen takes its panel index as a parameter named a. Callers and readers have to work out from the body that the number picks a category panel. The matching handlers in the other room screens are being given the same clearer name. The kitchen one should match them, so the shared convention reads the same in every room and behaviour does not change.

In kitchenDec, panel_open(int a) runs a series of independent if blocks for values 1 to 6. Each one checks list_on_check. If the flag is false, it sets it and opens that category's panel. If it is true, it clears it and hides that panel, for example wall_panel, cab_panel, chair_panel, Floor_panel or frij_panel. Any other value falls through all the blocks and does nothing. The doc comment above the method already describes this in words and does not name the parameter, so it can stay as it is. The only fault is the name a, which says nothing.

I am renaming the parameter to panel and updating the six comparisons. This matches what drawingroom, Frontdesign, kidsRoom and bedroom do with the same method. I am not restructuring the ifs into a switch or else-if chain. That would look tidier, but it would make the change more than a rename, and the shared-flag behaviour is odd enough that I don't want to risk altering it here. The method name and signature type stay the same. Unity button OnClick bindings probably reference only the method name and an int argument, so scene wiring should be unaffected, though that is worth a quick check. A test only needs to confirm that each index 1 to 6 still opens its panel and that a second call still hides it.